The task actions panel in the agent console still checks task statuses and categories by their old names. Since the task status and category values were redefined, this code no longer matches them. Each status should again offer the right buttons: Approve and Reject for a new task, Reject for an active one, Approve and Uninstall for a rejected one. System tasks must still never get Approve, Reject or Uninstall.

Right now the button logic treats every category except CompliancePrivate as public. It switches on Publish, Approved, Active and Uninstall, and it has a separate check that hides Approve and Activate when the status is Approved. Those members no longer describe the task lifecycle. The repository tests now create tasks with TaskStatus.Active and categories such as TaskCategory.DBMaintenance. So I need to move each branch onto the current member that means the same state. The private category becomes System. Publish becomes New, Approved becomes Active, the old Active branch becomes Rejected, and Uninstall becomes Uninstalled. The Approved check later in the method also has to become Active.

The trap is that Active exists under both schemes with different meanings. If I renamed only the members that no longer exist, Active would keep its old branch, and approved tasks would wrongly show Approve and Uninstall. So I remap every case by meaning, not by spelling, and leave the flag values inside each branch alone. The branch between Approved and Active doesn't change. Unknown statuses still fall to the default and show only View. The surrounding comments still use the old names and probably need a look. A test should build a task in each status, in both a System and a public category, and pin down exactly which buttons each one gets. It should cover Active specifically: Reject is shown, and Approve and Activate are hidden.